When a date field on FormDat002 fails validation, the user sees a message and the field is refilled with the company billing date, but focus does not reliably return to that field. It should, so the user can correct the date at once without clicking back.

Today, after the information message box, the code writes DTA_FATURAMENTO into FinalMaskedTextBox or InicioMaskedTextBox, calls Focus() on it, and sets SelectionStart to 10. This code is probably in a Leave or Validating handler. If so, calling Focus() there runs while WinForms is still moving focus to the next control, so the call is unreliable and focus can end up elsewhere. My fix is to queue the focus request with BeginInvoke and a MethodInvoker pointing at the box's Select. That lets the current focus change finish before the field is reselected. I use Select rather than Focus because it is the normal WinForms way to activate a control. Setting Cancel on a Validating event is another option, but it would change validation behaviour. The other forms get the same treatment, so the approach stays consistent.

One edge case is that SelectionStart = 10 still runs right away, before the deferred Select. I need to check that the caret still ends after the last digit once the field regains focus. A test should tab out of either box with an invalid date, dismiss the message, and confirm three things: the same box has focus, it holds the billing date, and the other box's handler does not fire in a loop.